The theme wrapper for the Windows trackbar still lacks readable part and state ids for the TRACKBAR theme class. Track and thumb drawing needs those ids and should not scatter bare numbers, or the trackbar may be drawn with the wrong theme part or state.

The class already forwards to DrawThemeBackground, passing an integer iPartId and iStateId. What is missing is a named set of TRACKBAR ids from vsstyle.h for the trackbar drawing code to use. The sibling toolbar theme wrapper is getting the same treatment with its own parts and states enums, so I follow that pattern: two private enums at the end of the class, in their own region. I keep them private because only this wrapper should turn parts and states into ids. A public surface would be more than is needed.

The values must match vsstyle.h exactly. The parts are Track 1, TrackVertical 2, ThumbBottom 4 and ThumbRight 8. The thumb states are Normal 1, Hot 2, Pressed 3 and Disabled 5, so value 4 gets no name. Each caller has to cast to int when calling DrawThemeBackground. A test should check these numeric values and confirm that a disabled or pressed thumb passes the matching state id.